The stretch handler that grows a movable block one cell at a time is hard to read. Its locals have names like num, tempNum, go, g and g1: go holds a string, not a GameObject, and g1 is the freshly created cell. Anyone changing the cross, elevator or default branches has to work out what each value means before touching the arithmetic. I want the names to say what the values are, with comments that match. Stretching must behave exactly as it does now: the same cells, names, positions and checks.

When a stretch step fires, the method calls UpdateNum and then takes the absolute x distance between the handle's parent block and the tank, truncates it to an int and subtracts one. The result goes into a local called num. It then parses the tank's name into tankChang and tankKuan and branches on center.name. The cross branch picks rightNum or leftNum into tempNum and builds a "LineMove…" string into go. It looks that string up into g, and when the slot is free it instantiates g1. The elevator branch does much the same with tempNum + 1 and moves marker a or b. The default branch uses num to decide whether the slot two past the gap is free, then places and names the new cell and renames the handle's parent.

Nothing here is broken. The problem is that the names hide intent. go reads like a GameObject but is a name string. g and g1 differ by one character but are very different things: one is whatever already sits at the target slot, the other is the cell being created. tempNum is not temporary at all; it is the count already on the side being stretched. num is the number of whole cells between the handle's block and the tank centre. The existing comment describes it as the whole cells between "minus one", which restates the code rather than saying what the value means.

So I'll rename. num becomes cellsBetween, tempNum becomes sideCount, go becomes cellName, g becomes existing and g1 becomes cell, in all three branches. I'll reword the comment on cellsBetween so it states the meaning and keeps the note about truncation toward zero. I considered a bigger cleanup. The three branches share the instantiate, set parent, name and position sequence, and `right ? 1 : -1` repeats everywhere, so a helper or a cached direction sign would be tempting. But that touches control flow I'd then need to re-verify branch by branch. A rename alone keeps every expression identical and makes the later refactor easier to review.

The risk in a rename is changing an expression by accident, so I'll check each one. The cross branch must still build its name from tankChang plus sideCount times the sign, with the "LineMove" prefix. It must still treat MidLine and Line tagged objects as free. The elevator branch must still use sideCount + 1 both for the name and for the offset. The default branch must still test cellsBetween + 2, position the cell at cellsBetween + 1, and name the parent and the cell with those same offsets. The branches name their cells differently: the cross branch adds a "LineMove" prefix and the others do not. I'll keep each string exactly as it is and not use this rename to change it.

I need to make sure the new names don't collide with anything. There's already a local called name holding the tank's name, so cellName is distinct. Inside a MonoBehaviour, cell and existing shouldn't shadow any members, but I'll compile to confirm. Nothing outside this method referenced these locals, so no other file needs to change.

For verification, since behaviour must not move, the best check is to record, for each of cross, elevator and the default block, stretching left and right. I'd record the names and positions of the created cells, the handle's new position, and for the default case the parent's new name. Those should match before and after. A play-mode test that stretches each block type once in each direction and asserts on those names and coordinates would pin this down.